Building the display text for a bond instrument that has no expiry year or month throws an ArgumentOutOfRangeException. This breaks any listing that includes such bonds. A bond without an expiry should still get a readable name made of its type and symbol root, with no date.

The shared Bond/Futures branch of the display-string switch first returns a "Continuous" label when IsContinuousContract is explicitly set and true. The comment says bonds never set that flag. After the check, the code builds a DateTime from ExpiryYear and ExpiryMonth. Those default to -1, so a bond without expiry data makes the constructor throw. Futures are expected to carry an expiry or the continuous flag. Bonds often have neither, which is why they are the case that fails.

I'll add a bond-only early return for when ExpiryYear_IsNull or ExpiryMonth_IsNull is true. It returns the type name followed by SymbolRoot. I'm limiting it to bonds so futures keep their current behaviour and a missing futures expiry stays a loud failure. I'll also update the comment. Tests should check that a bond with either field null gets the plain "Bond ROOT" form, that a bond with both fields set still gets the dated form, and that futures are unchanged.